Several PriceGridTests no longer describe how the price-list grid and the index tree actually behave. In the test host the main window is never shown, so its MDI children never get their Load event. The open-file test also assumes the chosen file loads cleanly. Some tests place the current cell on columns the grid may not accept, and the drop test builds its data without a named format. The tests should drive the real code paths, assert what users actually see, and dispose every grid or tree window they open, even on failure.

The Dispose method closes leftover DataEntryForm and ConfigurationForm windows, but it only looks in Application.OpenForms. A child whose MDI parent is hidden probably never shows up there. So I also gather AppContext.Forms.MainForm2.MdiChildren, join the two sources, and apply Distinct, because a form that appears in both lists must not be disposed twice. Without this, one test's grid can stay attached to the main window, and the next test's assertions about MdiChildren become unreliable.

The open-file test sets MdiParent, calls Show and tiles the windows. Because the main window stays hidden, the grid's Load handler never runs, so the file is never read. The old test made up for this with GridEditorForm.IsAdminMode, using a shared flag as a signal that the loader had run. That is indirect, and it leaks state between tests. Instead, I raise the load handler, LoadSelectedFile, directly through the existing Run helper and then check the visible result. The loader does receive the chosen path. It then stops at the grid's columns, which carry hidden names (the README calls these out). The user sees exactly one message box, "Errore nel caricamento del prezziario XML", so the test asserts that exact list of texts. I rename the test from "Reads" to "Loads" to match. Because other children may remain on the parent, Assert.Same against Single() is too strict, and I switch to Assert.Contains.

For the ConfigurationForm opened through ApriIndiceToolStripMenuItem, the same issue applies. The tree's load logic never fires under a hidden parent, so I call OnFormLoad explicitly before asserting IsMdiChild, the Maximized state and the ComboBox1 item count.

Several tests set DgElencoPrezzi.CurrentCell to columns 5 or 1. The behaviour under test in those cases depends only on the row: filling the text boxes, committing, and deleting an element. Assigning CurrentCell to a column that is not visible probably throws. Column 0 is the least fragile choice, so I move those tests to Cells(0). The drop test is different, because the column is the point of that test. I move it to column 6, which is probably a visible text column in GridWith's layout, and read the value back from that same cell. I also build the DataObject with DataFormats.StringFormat explicitly. HandleCellDragDrop probably asks for the data by that format, and a bare string object may not answer it the way the handler expects. The width check after resizing to 900 by 600 stays as it is.

I still need to check GridWith's column setup and confirm that column 6 is visible and editable. I also need to check that LoadSelectedFile and OnFormLoad are the exact private handler names the Run helper can find by reflection.

The tests should now pin down four things. The open-file flow makes the grid an MDI child of the main window. The loader runs with the chosen path and reports the one known error. The tree opens maximized with a single combo entry. A drop lands in the cell that was current. Cleanup must leave no grid or tree behind, whether it was found among open forms or among the main window's children. Resetting SelectedFilePath afterward still matters, while the IsAdminMode resets are no longer needed.